Two problems with the idle animation. Blinking stops for good once the component is disabled and enabled again. Blend-shape name matching also gives false hits: a name token that runs into a longer word on one side still counts as a match. Blinking should resume on re-enable, and only whole-word matches should count.

Right now `Start` launches `BlinkLoop` when `enableBlink` is set, and `OnDisable` probably stops that coroutine. `Start` runs only once per component, so after a disable/enable cycle nothing launches the loop again and the character never blinks. I'll start the loop from `OnEnable` too, and guard both call sites with `_blinkRoutine == null`. Unity calls `OnEnable` before `Start` on first activation, so without the guard in `Start` two blink loops would run. This only works if `OnDisable` also clears `_blinkRoutine` after stopping it, and I need to check that. The other file avoids double runs by renaming its coroutine away from `Start`. That fits there because `Start` was doubling as a timer, but here `Start` does real setup.

In the name matcher, a candidate counts when `leftBoundary || rightBoundary` holds. A token glued to letters or digits on one side therefore still matches. It should require both boundaries. Tests should cover disable/enable restarting blinking, a single blink loop on first enable, and rejection of a token embedded inside a longer word.